When item data is split across more than one tab, only the last tab's items can be found by id or appear in the game's item list. Every item from every tab should be available through those lookups, because items in earlier tabs currently cannot be used.

The `__items` setter on `Game` loops over every tab. On each pass it replaces `Items` with a dictionary built from that tab alone and points `items` at that tab's list. Whatever tab comes last wins, so ids from earlier tabs are missing. The setter already builds `ObtainedItems` fresh before the loop. I'll do the same for `Items`, `items` and `ItemsByTag`, then merge each tab into them: concatenate into the dictionary and `AddRange` into the list. I am not assigning the tab's list directly, which would also mean a later append could change the source tab list. `ItemsByTag` is probably filled inside the per-item loop. It needs a look so that tags count each item once and carry nothing over from an earlier assignment. A duplicate id across tabs would make `ToDictionary` throw, and that is acceptable for bad data.

The test loads the real items, splits them into a first tab of five and a second tab with the rest, and assigns the result to `__items`. It then checks that every item resolves through `Items` to the same instance and that `items` keeps the original order across both tabs.